The journal detail type enum only accepts the VYD_ names. Journal code refers to the same detail types by other names: invoice, payment and discount names used for lines that APARInvoiceUtil writes. Those names are not defined, so the code does not compile. The enum should accept them as equivalents of the existing values.

The enum in Sage.Simply.Common ends with VYD_INVOICE, VYD_PAYMENT, VYD_DISCOUNT and others up to VYD_CLICREV = 7. The journal code probably names detail types with its own identifiers, such as VYINV, VYPRE, VYDIS, PostInvoice, PayAdjust and VYDTYPE_PAID. Those don't exist as members, so the references fail. Detail lines are written as 0 for invoice, 1 for payment and 2 for discount. I'll add each journal name as an alias of the matching VYD_ member and not as a new number. That keeps one stored value per type, and comparisons or switch statements against VYD_INVOICE still match.

C# allows enum aliases. The catch is that Enum.ToString and GetName on a shared value may return any of its names, so any code that prints or parses names still needs a look. Switch statements can't list an alias next to its original, because they would be duplicate cases. A test should check that each alias equals its VYD_ counterpart and that the invoice, payment and discount values are still 0, 1 and 2.